Some of the saddle-fitting and item-registration code uses local names that hide what they hold. In Register, a flag named `items` only records whether anything was added. In the fitting code, `k` holds the mount entry, `bone` holds the creature's own transform rather than a bone, `facet` holds the seat copy, and `under` holds the spine bone's world scale. Anyone reading or changing this code has to work out each name's meaning first. The names should say what the values are, and behaviour must stay exactly the same.

Register walks Specs, calls Ensure on each one, and adds any made prefab that m_items lacks to db.m_items. It calls db.UpdateRegisters only if something was added. The flag that drives this is called `items`, which reads like a collection. `added` says what it records. The logic stays the same: the flag starts false, becomes true on each add, and is checked once after the loop.

The saddle fitting is the larger case. It returns early unless loxSeat and tame are present, tame has no saddle yet, and the prefab name is found in mounts. The entry it finds is bound as `k`, and `k.offset`, `k.turn`, `k.scale` and `k.bear` are then used all through the method. `mount` says what the entry is. The worse name is `bone`. It is tame.transform, the creature's root, and the code also does a real bone search for the nearest spine transform. With both around, "bone" next to "spine" misleads. I am renaming it to `creature`. It feeds the seat's world position, the seat's rotation, the Animator lookup, and the fallback when no Animator is found, so all four uses need to change together.

`facet` is the instantiated loxSeat. It is switched inactive, named "saddle", parented to spine, posed, scaled, and destroyed if it has no Sadle component. `seat` matches the comments that already talk about "the seat". `under` is spine.lossyScale, used as the divisor so the seat's world size matches the mount's scale. `boneScale` states this directly. I am also changing the comment that says "k.scale" to "mount.scale", so it does not point at a name that no longer exists.

I considered a smaller change, such as renaming only `bone`, which is the one that actually misleads. I decided against it because the other short names (`k`, `under`, `facet`) would still need decoding, and the same kind of renaming is going into other files alongside this one. I am leaving the lookup key, the 1e-3 scale floor, the stamina numbers (220 or 120 max, 9 or 14 drain, 12 or 10 regen) and the order of operations exactly as they are. In particular, the seat is still set inactive before it is placed.

Edge cases only matter here in that nothing may shift. Every use of the old names is inside its own method, so no other code depends on them. The new names `seat`, `creature`, `mount` and `boneScale` must not clash with fields or other locals in scope. `mount` is the one to check, because the dictionary is called `mounts`, and a class member named `mount` would be shadowed. The spine-search loop I am not rewriting also uses `t`, `d` and `best`, and I keep those unchanged. The lambda in Register is unaffected.

Since behaviour should not change, a test would pin down the results rather than the names. Fitting a listed creature should attach one inactive child named "saddle" under the nearest spine bone, at the expected world pose and world scale, with the bear or deer stamina values and the matching m_saddleItem. A creature that is not listed, or one that already has a saddle, should be left untouched. For Register, UpdateRegisters should be called only when at least one new item was added, and not when every item is already registered. Compiling cleanly is the first check, since a missed rename fails to build.